The sign-in failure message handling casts `reason` to `DenialReason` and `CoreInitError` through a needless intermediate `object` cast. This makes the code noisy and harder to read. I want these casts simplified, with the messages shown to users staying exactly the same.

When sign-in fails, this code checks `reason is DenialReason` or `reason is CoreInitError`. In each branch it then casts `reason` to the enum via `(object)` first. It switches on the `DenialReason` value to add the right localized text, such as `WrongPassword` for `DR_BAD_PASSWORD`. It compares the `CoreInitError` value against `CIE_DEVICE_ID_PROBLEM` to log the problem. `reason` is probably already typed as `object`, so the extra boxing cast adds nothing. A direct `(DenialReason) reason` or `(CoreInitError) reason` unboxes the same value. The type check just before each cast guarantees it succeeds.

I could rewrite both branches with pattern matching (`reason is DenialReason dr`). That would reshape the surrounding control flow, though, and I only want the redundant cast gone. So I keep the `is` checks and drop only the `(object)` step. Nothing else needs to change. Before relying on this, I should confirm the declared type of `reason`. If it is a generic parameter rather than `object`, the direct cast may not compile. A test should check that each denial reason still produces the same localized message. It should also check that `CIE_DEVICE_ID_PROBLEM` is still logged.